When the login platform server can't be reached, startup should still continue into Lua, the same way it already recovers when the update server is down. The test suite should cover this, so that an unreachable login platform never leaves the client stuck before Lua runs.

The existing test takes the update server down and waits for PanelUpdate to show a "download error" or "network" message. It then starts the server with Serve and asserts that LuaStarted eventually holds. That covers a failing update check, but nothing covers the other endpoint startup depends on, AppConst.loginPlatformUrl. If that call fails and the flow waits on it, the game never reaches Lua. That is the regression I want to guard against.

I am extending this test instead of writing a new one, because it already has a scene that has reached Lua, and that makes a clean baseline for a second run. I clear scene.log so the next LuaStarted check can't pass on the earlier log output. I point loginPlatformUrl at a fresh free port on 127.0.0.1, where probably nothing is listening, and call ReStartup on the Main component. The test should pin down that Lua starts again even though the login platform can't be reached. The test name needs to say both things it now checks.